On the 메시지 통계 screen, picking one of the account's sender numbers in the sender box and pressing refresh does not narrow the daily counts to that number. Texts sent that day from the account's other numbers are counted too. An account with several sender numbers then cannot see how many texts went out from a single number. With a sender chosen, each day's row should count only the texts sent from that number. The screen's layout and its daily rows should stay as they are. A test should cover this.

The statistics tab of ucSms (tabMsgStatus) has a sender combo, cboMsgStatusSender, a refresh button, btnMsgStatusRefresh, and a list, lvSmsMsgStatus. The list has one row per day, labelled like "15일", with the count in the second column. The reported behaviour is that the chosen sender has no effect on the counts. Probably the query behind the refresh filters only by the logged-in user key and date range, or it reads the sender from the wrong place. I still need to check how the refresh builds its call and what the statistics procedure accepts.

The cleanest fix is to pass the selected sender's number into the statistics query so the database does the filtering. Filtering rows in the client is not an option because the list only receives per-day totals. The combo items seem to display a label rather than the raw number: the test finds the item whose ToString equals strTag, not strSender. So I need to pass the item's underlying number, not its display text. If the combo has an "all senders" entry, that path must still return the whole account's totals and should not be filtered by an empty or placeholder value.

The test signs in and sends one text to a single member from a freshly random "02" number, using the normal send flow with the charge, notice and result dialogs answered. It then inserts a second text dated today through CS_SMS_SEND from 0299990000, another of the account's numbers. After that it opens a fresh ucSms in a host form, switches to the statistics tab, chooses the sender labelled strTag, refreshes, and asserts that today's row shows "1". If the filter were ignored, the count would be at least 2. Because the test relies on today's day label, it should hold on any day of the month. Using Single on that row also pins down that exactly one row exists for today.